The live player always builds its stream address on one fixed server, so it cannot be pointed at a different host, such as a local test server, without rebuilding. Also, when the window opens in pull mode, the stream is never decoded and no frames appear. I want the base to come from a LiveBase app setting, defaulting to today's server, and playback to start on open.

Right now the setup method keeps the part of the incoming url after "evtarenlive/" and appends it to a hard-coded base to form _Url. It also hides pbVideo and lblVideo, but decoding only starts when Pull() runs. The handler that subscribes to ResourcesManager.CultureChanged calls Pull2() but never Pull(), so nothing starts the decoder and videoPlayer stays empty. I'll read the base from ConfigurationManager.AppSettings["LiveBase"] and fall back to the current literal when the key is missing, so existing deployments behave the same. Appending the tail unchanged keeps names with spaces intact. This needs a System.Configuration using, and probably a project reference to that assembly.

Then I'll call Pull() right after Pull2() in that handler. An empty url returns before _Url is set, so I still need to check that Pull() copes with that and starts no thread. Tests should pin the rewritten _Url against a configured base, frames appearing for a served stream, and a missing stream ending decoding without closing the form.